The action factories and the uid resolver take an IActionRequestCallbackFactory, but they store it and name the constructor parameter "actionBuilder". The summary comments also call it a builder. Nothing of that name builds actions. The thing creates action request callbacks, so the name misleads anyone wiring these classes up or reading why actions get it. The field, the parameter and the summary wording should name the dependency for what it is, consistently across ActionFactory, UidActionFactory and UidResolver. Behaviour and argument order must stay the same.

ActionFactory holds a private readonly IActionRequestCallbackFactory named _actionBuilder. Its constructor assigns that field from a parameter called actionBuilder. CreateAction and CreateActionFromNode both pass the field to ActionNode, along with the node id, the two activity managers, the model context, the logger and the system id. The class summary says each action shares the factory's managers, "builder" and logger. The type is a callback factory, so "builder" describes a role the object does not have. A reader looking for an action builder will be sent the wrong way. The same mismatch is in UidActionFactory, which passes the field to ActionNode2, and in UidResolver, which hands it to BookmarkableUidAction.

I rename the field to _actionRequestCallbackFactory and the constructor parameter to actionRequestCallbackFactory, and I update both ActionNode calls. I also change the summary to say "callback factory". A shorter name like _callbackFactory was an option. Matching the type name keeps it unambiguous next to the other factories, such as IActionFactory, in UidResolver. I apply the same rename in UidActionFactory, in its summary, and in UidResolver's field, parameter and ActionT creation lambda. The comment above that lambda still says "action builder", so it probably needs a look too.

The parameter position and type do not change. Positional callers and a DI container resolving by type should be unaffected. Any caller that uses C# named arguments with actionBuilder: would stop compiling, so I search for that name before I finish. The downstream constructors of ActionNode, ActionNode2 and BookmarkableUidAction may still name their parameter after the builder; that is worth checking but is not required here. Behaviour is unchanged, so no new test is needed. The existing tests should still build and show that created actions receive the same callback factory instance that was injected.